Several CNC export formatters wrap their whole body, and sometimes each loop iteration, in a try block whose only catch rethrows the exception unchanged. This handles no errors, yet it suggests that it does. It also adds two or three levels of indentation around the actual export logic, which makes the EasyFrame formatter's `FormatDataForPersistance` and its sibling formatters hard to read and review. I want those wrappers gone. Exported output and exception behaviour must stay exactly the same, so the code's structure honestly reflects that errors go to the caller.

In the EasyFrame formatter, `FormatDataForPersistance` has an outer try around everything. Inside the per-frame `foreach` there is a second try. Both catches are just `catch (Exception) { throw; }`. The real work sits four blocks deep. For each parsed host it builds a `Job`, a `Bundle` and a `BuildingComponent` from the frame marking rules. It walks `ParsedLayers` and skips virtual layers. It collects parts via `AnalyzeFraming` for framing and combined layers, and skips paneling and CLT layers with `continue`. When parts exist, it wraps them in a `Batch` and adds a tuple with the generated file name to `JobsForPersistance`. After the loop it calls `SplitAndJoinFrames` if any frame's `JointToOneFile` is set and more than one job was produced. It then returns `JobsForPersistance.Any()`.

A bare `throw;` rethrows the original exception with its stack trace intact. So neither catch changes what the caller observes: the same exception type and the same trace come out either way. Nothing is logged, wrapped or cleaned up. The blocks are dead weight, and the inner per-frame one looks as if it isolates failures of a single frame when it does not. Each frame's exception still aborts the whole method. That misleading impression is the main reason to remove them, not just the indentation.

I considered the alternative the code seems to hint at: giving the catches a real job, such as logging, or catching per frame and continuing with the remaining frames. That would be a behaviour change. Callers probably rely on an exception surfacing when, say, name generation or file-name generation fails. Deciding to swallow per-frame errors deserves its own discussion. So I am doing the purely structural removal and leaving error policy where it is: propagated to the caller.

While unwrapping, I keep every statement and every condition in the same order. The `if (eo is ParsedFaramingLayer pf)` check stays, followed by the separate `if (eo is ParsedLayerCombined lc) ... else if (paneling or CLT) continue;` chain. Only the blocks move. The `IsNullOrEmptyIList` guard on `parsedFrames` becomes the outermost block. A null or empty input still skips straight to `return JobsForPersistance.Any()`. The `SplitAndJoinFrames` call has to stay after the per-frame loop but inside the null check, exactly where it was relative to those two.

The same empty rethrow pattern exists in the other formatters. That covers the `FormatDataForPersistance` that builds `LayerAndParts` per frame, the Wup one that fills `wallsForPersisting`, and the WupMachine method that trims siding openings and gathers `ComponentOperation` lists. I flatten those the same way so the family stays consistent. I should search the rest of the CNC data format code for any remaining `catch (Exception) { throw; }` and handle it in the same pass.

A test should pin down that behaviour is unchanged. First, given frames with framing and combined layers, `JobsForPersistance` contains one entry per frame with parts, with the expected file name, and paneling- and CLT-only frames contribute nothing. Second, with `JointToOneFile` on and two or more jobs, `SplitAndJoinFrames` runs, but not with a single job. Third, a null or empty list does not throw and returns based on `JobsForPersistance.Any()`. Fourth, an exception thrown inside `AnalyzeFraming` or during name generation reaches the caller with its original type. That last case is the one the removed wrappers touched, so it is the most important to cover.